The waveform view throws when no system data service is registered: reading the "AuxWBDIFAvailable" platform flag fails on the missing platform database. With no service, the view should build normally and hide the LO dither control, as on platforms without the auxiliary path.

Today the code looks up ISystemDataService through InstrumentServiceProvider and fetches the "PlatformDatabase" hashtable with SafeGet. If the service is null, platformHashtable is null. The next line indexes it and unboxes the result to bool without a check, so it throws. The existing comment admits this. The flag only decides whether the LO dither control appears, so a missing service should not stop the whole view from loading.

I'll guard the read with a null check on platformHashtable that short-circuits to false. That way no service and no database both mean "auxiliary path unavailable", and the dither control stays hidden. I'm choosing this over defaulting to true because exposing a control the hardware may not support is worse than hiding it. I'll rewrite the comment to match.

One case stays open. If the database exists but has no "AuxWBDIFAvailable" entry, or holds a non-bool value, the cast still fails. That probably deserves a separate look. Tests should cover three cases: a null service, which should build without throwing and with the dither control hidden; a database with the flag true, which should show the control; and a database with the flag false, which should hide it.